The Constants enums carry duplicate alias members: Novice for Inexperienced, KeyboardMouse for MouseKeyboard, and Scout for Ranged. Every mini-game and manager should use one canonical name per value, and the redundant aliases should be dropped so each value has a single name.

In StoneMiniGame the skill check compares player.gatheringSkillLevel against SkillLevel.Novice. MoveHammer and the hammer-tracking loop compare CurrentGameDevice against GameDevice.KeyboardMouse. Both are aliases declared with explicit values equal to Inexperienced and MouseKeyboard, so behaviour is correct today. The cost is that every value has two spellings, which makes searching and reading confusing. I could keep the aliases and mark them obsolete, but nothing outside the project probably depends on them. Removing them outright means the compiler flags every leftover use, which is the check I want.

Once the aliases are removed from Constants, every reference has to move to the canonical name. That includes the Wood, Fiber, Mining and Hide mini-games, and the Scout check in NativeManager, which becomes Ranged. Serialized inspector values are stored as underlying integers, and those don't change, so saved scenes and prefabs should still work. Behaviour should stay identical. A test should confirm that an Inexperienced player still gets requiredHits of 3, and that the hammer still follows the mouse on the keyboard/mouse device.